The refills list in the desktop app always fetches the same set of refill requests. The view model keeps a page number, but the request to the refills endpoint never carries it. Users need to page through refill requests instead of seeing only the first page every time.

Right now GetRefills takes no arguments. It builds ApiCallParameters with only the access token and then calls GetData on "Prescriptions/refills". Every call hits the same resource, so the page the user is on never reaches the server. The refills control already has ViewModel.PageNumber available when it calls the API. I'll add a pageNumber argument to GetRefills and send it with AddParameter("PageNumber", pageNumber, ParameterType.QueryString). The endpoint is a GET, so a query-string parameter fits better than a body. The control then passes ViewModel.PageNumber. I'm not building page tracking into the API class, so it stays a thin wrapper with no state.

Changing the signature breaks existing callers. The control and the test both need updating, and I should search for any other callers. I also still need to confirm that the server expects the exact name "PageNumber" and whether it counts pages from 0 or from 1. The API test should call GetRefills(2) and check that the query contains "PageNumber=2". It should keep the existing checks on the path and the bearer authorization.